The dialog that sets RVS values on the line layer is opened with ShowDialog and then simply dropped. A modal form is not disposed when it closes, so its window handle and controls stay alive until the garbage collector runs. Each opening of the dialog should release its resources once the user closes it.

At present the plugin builds a RvsValueSetForm from layer_Lin.GetData() cast to SFeatureCls, calls ShowDialog, and leaves the local to go out of scope. In WinForms, closing a form that was shown modally only hides it, so its handle and child controls persist until finalization. Opening the dialog again and again therefore piles up undisposed forms. The cause is simply that Dispose is never called.

I'll wrap the construction in a using block, with ShowDialog inside it. That disposes the form when the dialog returns, and also when it throws. I prefer this to an explicit Dispose call after ShowDialog, which an exception would skip. Behaviour otherwise stays the same: the form still receives null when the data is not an SFeatureCls, and ShowDialog still blocks until the user is done. Nothing uses the form after the call, so disposing it right away is fine. A test or manual check should confirm the form reports IsDisposed after the dialog closes, and that edits still take effect.